Two ranking-mode paths have no tests. On the group ranking board, paging up from the block that starts at rank 35 should show exactly the twenty ranks just above it, 15 through 34, with no gap or overlap. A ranking battle won at a hundred straight wins, a streak the result effect has no digits for, should still close its result screens and return to the ranking list page without errors. Both need regression tests so these edge cases stay working.

The group board shows blocks of ranks, and paging is where off-by-one mistakes show up. To check it, I give Alice 44 opponents with rank points 100 plus their index, so P43 is first and P0 is 44th. Alice, with no points set, comes after all of them. Her block should start at rank 35, which holds P9 down to P0 and Alice, so P10 is not on the first page. Paging up should then show ranks 15 to 34, which are P29 down to P10. P30, at rank 14, must not appear. I check the text of game.Show() for the quoted names: Alice and no P10 before the page change, then P10 and P29 but no P30 after. These three checks pin both edges of the block.

The second case is the streak counter. The win effect probably draws the streak with a fixed set of digit images, and a three-digit count like 100 has none. That can throw or leave the result UI stuck open. I set Alice's _straightWins to 99, give her level 4 and a deck, and add one opponent, Bob. She plays a ranking battle through the lever, and I tap PvpRankingBattleResultUi twice to get past both result screens. Then I check that the streak has become 100, that _curSceneUiId is Pvp_RankingListPageUi, and that game._errors is empty. The scene check matters most, because a failure here would more likely leave the flow stuck than raise a visible error.

Only tests change. Both reuse the existing helpers HomeTest.AddPlayer, AddOpponent and HomeTest.LogInToHome, and the second also uses AcdBattleTest.EquipDeck. The same tap and wait sequence reaches the ranking page in both, so they read the same way as the other tests in PvpTest.